In multiplayer, when the host takes the RV out for a drive, joiners never recognise the host's vehicle as the RV. On a joiner the chassis is only picked up while that joiner is spawning it itself. So joiners see a bare vehicle, and their RV model stays parked at home. When the host sends the RV home, joiners don't follow either. Joiners, including players who join mid-trip, should see the RV riding on the host's chassis and see it return home when the host sends it back.

Today OnVehicleStartClient claims a vehicle as the chassis only when _spawning is set, which is true only on the peer that called the spawn. A joiner sees the host's vehicle start with _spawning false, so the RV model is never attached or reparented, and the map marker and away state are never bound. HostSendHome only runs on the host. It destroys the chassis there, but nothing tells joiners to put their model back. The host knows the chassis's network object id, so the fix is to have the host announce that id.

I'll add a ChassisSync op carrying the id, or -1 when the RV is home. The host sends it when the chassis starts, again in the handler where the host answers a sync request with paint and upgrades, and again in HostSendHome just before sending the RV home. The joiner stores the id in _hostChassis. OnVehicleStartClient then also accepts a vehicle whose ObjectId matches that id. The message and the vehicle spawn can arrive in either order, so ApplyChassis also scans VehicleManager.AllVehicles for a vehicle that has already started. On -1, ApplyChassis runs a shared Home routine that restores the model. That routine destroys the gameObject only when Host is true, because a joiner must not destroy a networked object the host owns. I'm guessing a single ObjectId is stable enough across peers to match on; that still needs a check.

The test should run as host, take the RV out, send it home, and capture both broadcasts. Then it switches to a joiner and spawns a vehicle with the host's id. It should assert that Chassis stays null until the sync is delivered, then becomes that vehicle with the model at the vehicle's position. Delivering -1 should clear Chassis and put the model back at its home position.